In the Record class, several local variables and parameters have misleading names. The third parameter of Compare is called _taps, but it holds the error count and is passed on as errors. The computed star count is stored in _diff, although it is not a difference. The stars getter also keeps a temporary it does not need. Please clean these up without changing behaviour, so the record comparison logic reads correctly.

Compare(int, float, int) takes rounds, time and a third int named _taps. That value goes straight into Compare_Time_Errors and Compare_Rounds_Time_Errors, in the same position where the stored errors field is passed for the previous record. It is therefore an error count, and calling it _taps invites someone to pass the wrong value. I'll rename it _errors to match RefreshRecord's parameter. _diff holds l.Stars(_time, _rounds) and is compared with this.stars, so newStars says what it is. In the stars getter the _s temporary adds nothing, so I'll return the Stars result directly.

These are pure renames. The comparison order against cur, the branch on Level.StarValue.TotalTime, and the arguments passed to the two helpers stay as they are. Parameter names do matter to callers that use named arguments, so any call sites written as _taps: probably need a look. The companion cleanups in Profile, Zone and the UI classes are mostly of the same kind, but Zone and ifcLevel also replace the literals 5 and 76 with maxZones and Zone.maxLe, and ifcLevel drops fontSize's 1.3f initializer. Existing tests for Compare should keep passing unchanged: a higher star count gives BestNew, a lower one gives BestPrev, and equal stars fall through to the tie-break helpers.